In the DOSY window, opening the attenuation curve for a column that several reference regions overlap shows a menu to pick a region. After a pick, the selection jumps to that region's center column. If that center also lies in more than one region, the same menu pops up again, and the user may never get the curve for the region they picked. The window should open directly for the region the user chose.

Today ShowAttenuation gathers the regions that cover _selectedColumn. If there is more than one, it builds a ContextMenu with one item per candidate. Clicking an item sets _selectedColumn to candidate.CenterColumn and calls ShowAttenuation again. That second call knows nothing about the pick. It recomputes the regions for the new column, and if the center is still inside several regions it shows the menu again. The existing comment describes this loop as intended. The pick gets lost, and the user can end up going in circles between overlapping regions.

I want to carry the choice into the re-entry without changing the method signature, since other callers use it with no arguments. I'll add a one-shot field, _attenuationChoice, that the click handler sets before it calls back in. ShowAttenuation reads the field and clears it right at the top. It has to clear before the early returns on a null Result or a missing column, or a stale choice would leak into a later unrelated call. The chosen region is only honored if it is actually among the regions recomputed for the new column. It is compared with Contains, so this depends on the region instances being the same objects, or comparing equal, across calls, which I should confirm. If the choice is not there, the code falls back to the normal path. The menu shows only when there is no valid choice, and r??=regions[0] keeps the single-region case as it is.

A test should check that picking a region whose center lies in several regions opens the curve for that exact region with no second menu. It should also check that the next plain call behaves as before.